Looking up a UM or USM variable by a subscripted name such as "UM[12]" or "USM[5]" does not reliably find the right address. The number inside the brackets is extracted incorrectly for these names, so valid subscripts can be misread or rejected. Both lookups should parse exactly the digits between the brackets, whatever the prefix length.

Both lookups find `start` as the index just past '[' and `end` as one less than the index of ']', then call `key.Substring(start, end)`. Substring's second argument is a length, not an end index, so the slice is `end` characters long starting at `start`. For "UM[12]" four characters from index 3 already overrun, and for "USM[5]" `start` is 4 and `end` is 4. Asking for four characters from index 4 overruns the six-character string and throws. Longer prefixes behave similarly, and a different layout could pull in the ']' or trailing text, making `int.TryParse` fail and leave `adr` at 0. The existing comment in the UM branch even admits the result is exact only when '[' is at index 1.

Since `start` and `end` already describe the inclusive span of the subscript, I'll keep them and pass `end - start + 1` as the length in both branches. That is smaller than recomputing the indices. I'll also rewrite the UM comment so it no longer describes the wrong behaviour. An empty subscript like "UM[]" gives length 0 and an empty string, so TryParse fails cleanly rather than throwing. Tests should pin down "UM[12]", a USM name, and the bound checks at 40000 × unitNum and 100 × unitNum.